Building an Attachments wrapper from another Attachments instance makes both wrappers share one underlying COM object reference. When either wrapper is finalized or disposed, it releases that shared reference, and the other wrapper breaks. Each wrapper should own and release only its own reference.

Right now the constructor that takes an ISAttachments casts it to Attachments and copies its COM_INTERFACE straight into m_Impl. The two wrappers then hold the same runtime callable wrapper. A finalizer, ~Attachments, follows the constructor, so it probably releases m_Impl. When it runs for one wrapper, the other is left pointing at a released object. The cast still throws InvalidCastException for any other ISAttachments implementation, as the comment says, and that stays as it is.

My fix is to get the IUnknown for the source through Marshal.GetIUnknownForObject. I wrap it with Marshal.GetTypedObjectForIUnknown using the source's type, then call Marshal.Release on the temporary pointer so the count is balanced. I only do the wrapping when Marshal.IsComObject is true. A managed implementation is kept as is, and a null COM_INTERFACE passes through unchanged. One thing I need to check: GetTypedObjectForIUnknown may hand back the same cached RCW for the same IUnknown. If it does, the wrappers would still share, and releasing in the finalizer would still affect both. I should confirm how the finalizer releases m_Impl. A test should copy a wrapper, dispose or finalize the original, and check that the copy still works.